The MTT prefault job test and the on-time-hold job test carry the same copied block. Each adds tripping result records at given times, turns the recording into a trip log and checks that the BO cell of every row is "1". This duplicate should be removed so the tests are easier to read and maintain.

Right now the MTT test in SuperSverkerPrefaultJobTests builds four ResultRecords, at times 100, 110, 120 and 130, each with BI "1" tripped and I1 at 2 A, 50 Hz, phase 0. It runs Recording2Log into a TripLog, walks every row asserting that the last cell is "1", and counts the rows, expecting 4. The ONTIME_HOLD test in SuperSverkerOnTimeHoldJobTests does the same thing with three times. The only differences are the times and the expected count.

I'll move the loop into one internal static helper on the on-time-hold test class. It takes the recording and the times, and returns the last cell of each row as an array. The prefault test can call it from the other class. Returning the cells, rather than asserting inside the helper, lets each caller state its expectation in a single Assert.Equal against an explicit array. That still pins down the row count, because the array lengths must match, as well as each BO value, so nothing the old check covered is lost. The assertion on rec.Settings.States.Count stays in each test, after the call.